When an NF-e is cancelled by event, the caller does not get the SEFAZ response XML back in the return-XML output. The cancellation protocol number and its registration timestamp are not filled in either, even when the event is accepted. Callers need these values to record and audit the cancellation, so the response XML, the protocol number and the timestamp should all be returned.

Right now the cancellation method sends the event envelope and reads the batch cStat from `retorno`. When `retEvento[0]` is present, it replaces that with the per-event cStat and xMotivo, then builds a `TProcEvento`. `msgRetWS` is never assigned from the response, and `nProtocoloCanc` and `dProtocoloCanc` stay unset, so a caller that checks `out` parameters after a cStat of 135 gets nothing useful. The manifestation path elsewhere needs the same `msgRetWS = GetXML(...)` treatment, so the event methods behave alike. In the cancellation method I serialize `retorno` with `GetXML` right after the `finally` block and before cStat is read. That way the raw response reaches the caller even when there is no per-event entry. I copy `nProt` and `dhRegEvento` from `infEvento` only when they are non-empty, because a rejected event may not carry them and I don't want to overwrite the outputs with blanks.

The tests should parse the returned procEventoNFe and check that its retEvento `nProt` and `dhRegEvento` match the `protocolo` and `dhProtocolo` outputs. They should also check that `retWS` starts with the XML declaration and contains `<retEnvEvento`. The test helper has to pass a shared `dhProtocolo` field instead of a discarded local.